When I run the command that places COGO points at an alignment's vertices, every vertex shared by two alignment entities gets two points. I am also asked for its elevation and description twice: once as the end of one tangent and again as the start of the next. An alignment made of two tangents produces four points where it should produce three. I want exactly one point per vertex, asked for once, and the alignment's final end point still placed. The duplicates clutter the drawing and the point list, and the user has to enter the same vertex data twice.

At present the loop runs over `aln.Entities` and then over each entity's sub-entities. Every sub-entity places a point at its start. The last sub-entity of each entity, checked as `aSubEnt == aEnt[endCounter - 1]`, also prompts for an end elevation and places a point at its end. Inside one entity that works, because the next sub-entity's start covers each inner end. Across entities it does not: the end of one entity is the same vertex as the start of the next, so it gets placed twice. The comment even describes this per-entity behaviour as intended, and it is the cause of the bug.

The fix I want is to keep the start-point-first order and allow the end point only once, for the last sub-entity of the last entity. I add `aEnt.EntityId == aln.Entities.LastEntity` to that condition. I could instead remove duplicates by coordinate after placing the points, but the user would still be prompted twice for the same vertex. I could also flip the scheme so that every sub-entity contributes its end and only the very first contributes its start, but that would reorder the prompts and the handling of the default elevations. Narrowing the existing check is the smallest change. The same check appears in four branches, one for each description/elevation combination, so all four need it, along with the two comments that explain it. The sibling command in the other file uses the same per-entity check on `ent[i]` and needs the same treatment.

On edge cases: a single-entity alignment still gets its end point, because that entity is the last one. Entities with several sub-entities behave as before inside themselves. If an alignment's entities are not end-to-end connected, the end of a non-last entity would now get no point. Alignments are probably continuous, but that assumption still needs a look. Comparing by `EntityId` against `LastEntity` should be reliable, though I should confirm that `LastEntity` is the last entity in the order that `aln.Entities` enumerates.

A test should run a two-tangent alignment and check three things: the inner vertex is prompted once, only three points result, and the final end point still appears with its own prompt. It should also check that entering non-numeric text for the elevation still ends the command and keeps the points already placed.